The verdict and RTP-tracker test suites hold expectations the code is not currently meant to meet: a busy reply on an outgoing call, two same-direction streams read as one-way audio, and a late packet straddling a sequence wrap. Drop them so the suite reflects intended behaviour.

In ProbeVerdictTests, the refused-call test now checks more than the incoming 486/480 cases that conclude TerminalBad. It also evaluates an outgoing call refused with 486 and expects Inconclusive, with a reason mentioning "かけた先が話し中". TwoStreamsFlowingTheSameWayAreOneWayAudio expects two streams with RtpFromPbx at zero to come out Inconclusive with "片方向" in the reason. In the tracker tests, a sequence of 65534, 0, 65535, 1 is expected to give an ExpectedCount of 4 with no loss. These tie the suite to outgoing-busy handling, stream-direction analysis and late-packet wrap handling, which are probably not what ProbeVerdict and RtpQualityTracker are meant to promise right now. That still needs a check against the current code.

I will drop only the outgoing-busy assertions and keep the incoming 486/480 checks in the same test. I will also delete the one-way-audio test and the late-wrap test whole, and leave RtcpIsNotTakenAsAudio and the other tracker tests alone. If any of this behaviour is wanted later, it should come back together with tests written for it.